LootTile's private method for returning the tile to its inactive state is misspelled "Disactivate". The misspelling makes the code harder to search and read. It should be renamed to the correct English word, with no change to what the tile does.

In LootTile, the private method Disactivate starts the ChangeState coroutine with state 0, false and 0f. Start calls it so the tile begins in state 0, which the comment says also sets the tile's Loot flag. The reset method calls it again after setting MidTurnsBeforePops back to ResetTime. The only problem is the misspelled name. I rename it to Deactivate because that is the conventional word and the one people will search for. I considered keeping the old name as a forwarding alias, but the method is private, so nothing outside LootTile can depend on it. A clean rename is enough.

Both call sites in this class need updating, Start and the reset method, and the body stays exactly the same. I should still grep the project for the same misspelling in other tile classes or comments. Any occurrence that is a serialized string, such as an animation event or a SendMessage target, would need a look before I touch it. No behaviour changes, so the existing tests only need to confirm that the class compiles and that a new tile still starts in state 0.